The synth voice has no way to modulate a component's main parameter. There is no LFO, and an envelope or LFO cannot sweep the filter's cutoff, an oscillator's level or a gain. Routing an envelope or LFO to the filter should move its cutoff by the chosen depth. A source that is present but not routed, or routed at zero depth, should leave the sound unchanged.

Right now the synth plan only knows osc, filter, env and gain nodes. A filter's cutoff is fixed when its LowPass is built, and that constructor also zeroes the signal state. So I add an LFO node kind, with per-node mod lists of source and depth, and a record of each node's main param range. Depth scales the source over the knob's travel, taken in ratio for exponential params like cutoff. Retuning the filter every block can't go through the constructor, because that would clear x1/x2/y1/y2 and click. I split the coefficient math into a Tune method that keeps the state. The voice's output should now sum only oscs, filters and gains with nothing wired from them, so an LFO or envelope never leaks into the audio. The interface doc needs updating too.

The test builds the demo synth and adds an LFO. It routes either the envelope or the LFO to "Filter" and renders one note. A zero-depth LFO route must match the dry zero-depth envelope render exactly, which shows a zero-depth route adds nothing beyond an unrouted LFO. Nonzero depths of either sign must change the output.